Opening the hall purlins dialog wipes the application's undo list. Its preview view creates a document of its own, and after that the active document's earlier actions are gone from the undo list, even when the dialog is cancelled. The undo entries should stay.

The hall purlins dialog builds a V2D preview, which creates a V2DPreview with its own document. That document is not embedded, so its undo manager takes over and clears the application-wide undo and redo lists. When the dialog closes, the active document's entries are no longer listed, and the user can't undo what they did before. The fix belongs where the preview is built: right after m_eView is created, I reactivate the undo manager of Application.ActiveDocument, guarded against a null active document. The dialog form itself doesn't need to change. That seems better than trying to keep the preview's document from registering at all, because that behaviour probably sits deeper in the document and undo code.

The test opens a new document and inserts one BasePoint, so there is one undo entry. It then opens the dialog through CallHallPurlinDialog and answers Cancel. Finally it reads MDIParent's private listBox1 by reflection and checks that exactly one item is still there. Cancelling is the right case to test, because nothing should be added to or removed from the list.